The WPF input binding still uses the old mouse enum members, LeftMouseButton, MiddleMouseButton, RightMouseButton, and the button states Pressed and Released. The engine's input types are being renamed to shorter names: Left, Middle and Right for buttons, and Down and Up for states. The binding layer needs to follow that rename so the view project builds and keeps translating WPF mouse input into engine input as before. Tests that drive tools through mouse events, such as picking points with the measuring tool, use the new names too. Behaviour must not change.

This file bridges WPF mouse input and the engine's own mouse types. GetState checks WpfMouse.LeftButton, MiddleButton and RightButton. If the WPF state is Pressed it returns the engine's Pressed, otherwise Released. Any button other than the three returns Released. Two switch helpers map between WpfMouseButton and the engine's MouseButton. Left, Middle and Right map to each other. Everything else goes to None in one direction and to Left in the other.

The engine enums are being renamed. MouseButton members become Left, Middle and Right, and MouseButtonState becomes Down and Up. Every reference here to the old names stops compiling. Other code is being brought in line with the same naming push, for example TreeChangedAction.Attach and Detach and the Center alignment values in the viewport. The new measuring tool test already builds a MouseButtonEventArgs with MouseButtonState.Down and MouseButton.Left and Right. So this file only needs a mechanical rename.

I am keeping the logic exactly as it is. The mapping tables stay the same, including the fallbacks: X1 and X2 still map to None, None still maps to WpfMouseButton.Left, and unknown buttons still read as Up. I'm only renaming identifiers. The System.Windows.Input.MouseButtonState.Pressed comparison stays, because that is WPF's own enum and has nothing to do with the engine rename. I need to be careful not to replace that one by accident. Anything else in the project that still uses the old member names probably needs the same treatment, and I should look for it.

For testing, the round trip through both switch helpers should give back the same button for Left, Middle and Right. Unmapped WPF buttons should give None, and GetState should report Up for None. The measuring tool test exercises the engine side: left picks add points, with a total length of 5 and then 17, and a right click removes the newest point.